Enemies in a battle fight at the wrong level. They come out at the number of the wave they belong to, not at the level their stage's wave entry sets for them. Each enemy should fight at its wave entry's level, because that is how the stages are balanced.

The wave spawning code calls the BattleUnit(BattleUnitData data, int level) constructor and passes the wave's number as level. That constructor chains through setLevel, which writes the level into data.unitLevel before the unit is built. So whatever level the data already carries, probably the wave entry's realLevel, is overwritten by the wave index. It also changes the data object in place, which is a second surprise. I will make the constructor forward data unchanged so the unit keeps its data's level, and drop setLevel. Keeping the signature means the callers still compile. They still need a look, because the number they pass now does nothing.

The battle test for stage Normal_1_3 should pin this down. I will build a map from each wave entry's id to its realLevel. On every frame, every unit in BattleEnemyList must have Unit.Data.unitLevel equal to the level mapped for its m_id, which also covers enemies from later waves as they appear. One edge case: ToDictionary throws if the same enemy id appears in two wave entries. That holds for this stage, but it would need rethinking for other stages.